In the scope filter component, loading a saved filter appends its states to whatever states are already selected, instead of replacing them. The screen also may not refresh once loading finishes, and saving sends a copied state list rather than the states currently selected. Loading and saving should reflect the current selection exactly.

Today the load routine calls States.AddRange(value.States). Any states already in the list survive, so loading a filter twice, or loading after the user has picked states, yields duplicates or stale entries. I want to assign a fresh list from value.States.ToList(), so the list mirrors the stored filter and does not alias the incoming collection. Calling Clear before AddRange would also work, but a new list is simpler and decouples the component from the DTO's collection. After the finally block resets _isLoading, nothing forces a re-render, so any loading indicator may stay up. I'll add await InvokeAsync(StateHasChanged) there. That needs the enclosing method to be async, which the await implies it probably already is.

On save, the ScopeFilterValueDto is built from StatesCopy while the other fields come from local values. I'll pass States instead so the request carries the selection the user sees. It's worth checking whether StatesCopy is still used anywhere else or is now dead. A test should load a filter into a component whose States already holds entries and assert that only the loaded states remain. It should also assert that saving sends exactly States.